Cars that have started driving toward the player never react when they hit the runner. The collision handling only runs for parked cars, so a moving car keeps going through its tween. A moving car should stop on contact with the runner, and a parked car should ignore hits.

In `MoveCar`, once the player is within 1800 units and the game is running, the car is retagged "MoveCar", `carisMoving` is set, and the tween starts. `OnCollisionEnter` returns early unless the tag is "Car". So the one case that matters, a car in motion, is exactly the case it skips, and only idle "Car" objects reach the layer 17 check that calls `iTween.Stop`. The comment above the retag states this inverted behaviour as if it were intended. I think the tag check simply has the wrong value.

I could stop retagging instead. But other code probably relies on the "MoveCar" tag, so I'd rather make the guard require "MoveCar" and reword the comment to match. As a result, parked cars no longer run the stop logic. I still need to check where the tag goes back to "Car" after movement ends. A test should show that a moving car hitting layer 17 stops its tween, and that a parked car is left untouched.